Typing "do program" right after "do connect" can show the connection as Programmed while the enabled ports are still being calibrated or are left unprogrammed by the reset that ends connecting. Anything acting on the status then meets a device still mid-calibration. Programmed should be reported only once the whole request has left every port CALIBRATED.

Today the calibration state-transition task sets connectionModel.ConnectionStatus to ProgrammedSuccessfully itself. It does this on both of its success paths, including the warm-boot-coefficients one. That fires per transition, while the state manager is still walking the other ports through requestStates. A subscriber to the connection can therefore see Programmed while Rx1, Tx1 or ORx1 are not yet CALIBRATED. Connecting also ends in a chip reset on its own thread, which makes the race easier to hit. So I take the status write out of the task and put it in NavassaRadioStateManager. There I wrap the public RequestStates with a `new` method that calls the base and, only if it reached the destination, the destination is CALIBRATED and the connection IsConnected, sets ProgrammedSuccessfully. This says it once, after the whole request has ended. The manager needs the plugin's ConnectionModel for that. It is probably worth checking that callers go through the manager's static type, since `new` does not override.

A test should type connect, a signal-type change and program back to back. It records, at each Programmed notification, whether all three ports showed CALIBRATED, and asserts none was false. Existing tests should wait for the connect's reset to finish through a shared Connect helper rather than sleeping.